The FSGS content-store migration reaches outside its own module before every import or move: it opens an infrastructure read scope, queries every company and writes the list into the shared application state, only so the connection mapper can find each connection's company. The PFR migration does the same, and the Pribevio and EDO migrations build their own DAL facades. I want each module's migration to depend only on its own unit-of-work service and DAL facade, with no hidden company preload and no side effects on application state, so the admin program wires all modules the same way.

Right now the FSGS migration takes five constructor arguments: its UoW service and DAL facade, plus IApplicationDataState, IInfrastructureUoWService and IInfrastructureDalFacade. A private LoadCompanies helper runs at the start of both ImportFrom and MoveContent. It assigns CompaniesAvailableForCurrentUser from CompaniesRepository.Query with an empty CompanyQueryParam inside a read-only infrastructure scope. The summary comment says why: the connection mapper reads a connection's company from application state, and the admin program never fills it. PFR has the same preload inlined in ImportFrom.

That is a workaround living in the wrong place. It pulls the infrastructure DAL into the FSGS and PFR migrations and quietly overwrites user-scoped state from a data-move routine. I'm dropping the preload and the three extra dependencies from both FSGS and PFR, so their constructors take only the UoW service and the facade. This only holds if the connection mapper no longer resolves companies through application state, and I still need to check that before relying on it. If it still does, imports would map connections without a company. For Pribevio and EDO I'm removing the convenience constructors that built PribevioDalFacade and EdoDalFacade from settings and app state. The container then needs to register IPribevioDalFacade and IEdoDalFacade so the remaining constructors resolve.

Outside these classes, the admin module registrations need those two facade entries. The PFR test that constructs the migration with mocks of the app state and the infrastructure services has to drop them. Anything else that constructs these migrations with the old arguments probably needs the same fix. The test should still confirm that ImportFrom queues one UpdateConnection task per route. Ideally it should also confirm that connections keep their company link without application state being prepared beforehand.